The patch downloader's code uses names that say the wrong thing, and that makes it easy to misread. The progress handlers take parameters named as if they were DoWork arguments. The 64-bit value read at the start of each .gdp entry is called a size, but it is tested and stored as the entry's type. The list of patch folders in the bin-copying step is called "bins". The patch folder path is also built in a roundabout way. I want the names to match what the values are and that path built directly, with behaviour left exactly as it is.

The two BackgroundWorker setups, one for downloading and one for extracting, attach ProgressChanged lambdas whose parameters are named doWorkSender and doWorkEventArgs. They are really ProgressChangedEventArgs: the body reads UserState and ProgressPercentage and updates lStatus and pbDownloading. The RunWorkerCompleted lambda in the download setup also reuses doWorkSender for its sender, next to a second parameter already called completedEventArgs. Someone reading the handlers will think they are looking at DoWork arguments. I'll rename them progressSender/progressEventArgs and completedSender. The bodies stay the same.

In the .gdp extraction loop, each entry starts with reader.ReadInt64() stored in sizeOfEntry. The comment right below it says only entries of type 2 are recorded. The value is compared to 2 and assigned to GDPFile.Type, so it is a type code, not a size. Leaving it as sizeOfEntry suggests it controls how far to seek, but the skip distance is the fixed 308 bytes. Renaming it to entryType lines the name up with the comment, the comparison and the Type property. The read order stays as it is, and so do the 308-byte skip and the later reads of 264 bytes plus the Int64 fields. Those offsets define the file format and must not move.

The patch directory is currently built with string.Format("{0}", files[fileIdx]) and then passed through Path.ChangeExtension(..., null). The format call only copies the string, so calling Path.ChangeExtension on files[fileIdx] directly gives the same result. One edge case needs checking: string.Format turns a null argument into an empty string, while ChangeExtension returns null for null input. files comes from the array being looped over, so its elements are probably never null, and the result is the same for any real path. The extension is still stripped, so 500_1013.gdp still maps to the 500_1013 folder that CopyBins relies on.

In the bin-copying method, Directory.GetDirectories returns every top-level folder under the download directory, and the loop already calls each one a patch. The comment above it says these are extracted patches, and a Bins folder from an earlier run is skipped because it has no Fiesta.bin. Calling the array "bins" is confusing because a separate Bins output folder is created a few lines later. I'll rename the array to patches, in the declaration, the Length check and the foreach. The Bins directory creation and the Fiesta.bin existence check stay unchanged.

I considered going further: pulling the repeated ProgressChanged lambda into one shared method, or replacing the string.Format path joins with Path.Combine. Both would change more code than this clarity pass needs, and Path.Combine would alter how separators are handled. I'm keeping this strictly to renames plus the one redundant call. Nothing outside this file depends on these local or lambda-parameter names, so nothing else needs to change.

Since behaviour should be identical, a test should pin it down. For a sample .gdp with a mix of type-2 and other entries, it should check that only type-2 entries end up in bins, each with Type set to 2, and that the extracted folder name is the file name without its extension. A CopyBins run over a download directory that holds patch folders plus an existing Bins folder should still copy each Fiesta.bin under its version name and skip Bins.